When a request fails with an exception, the loading spinner stays on screen and users get a second "Some error occured" alert after the exception alert. Files that were already downloaded are also not opened from their saved copy. Errors should clear the loader and alert once, and saved files should open directly.

In the background task's catch block I only post the "Exception" alert to the main thread, so nothing hides the loader. The ContinueWith callback then reaches its final else even when result is null, which is probably the case after an exception, so a second generic alert appears. I will hide the loader inside the main-thread lambda, which has to become async. I will also narrow the final else to result != null, because a null result means the exception path has already told the user. The other pages and popups get the same fix so they all behave alike.

The file-open check for ContentType 1 tests obj.Path rather than the stored record. That makes the match depend on the tapped item, not on whether a saved file exists. I will check x.Location instead and copy the Location of the last matching record into obj.Path before calling OpenFile. I use Last because more than one saved record may share an Id, and the latest is probably the right one. GetFiles is called twice here, which is acceptable. Tests should cover three things: an exception produces one alert and no loader left on screen, a null result adds no generic alert, and a file saved with a Location opens from that path without being downloaded again.